The A2L node classes name the same operations differently: some override `write` and `parse`, others `save` and `parseParameter`. That makes it hard to see which method does what, or which hook a new node type must override. Every node type should use one consistent set of names.

In this class, `A2LFUNCTION` overrides `write` to emit its content. It takes the indent from `getTabs`, writes the description first, writes the version under `FUNCTION_VERSION` only when it is non-empty, and calls `base.write` in a `finally`. It overrides `parse` to read the parameter list, starting with `Name`. The XCP nodes implement the same hooks as `save` and `parseParameter`, so the shared contract is blurred. Because the base-class hooks are being renamed, every override has to be renamed in the same step, or the build breaks. I could keep the old names as forwarding wrappers, but then two names would exist for one hook, which is the confusion I am removing.

Behaviour must not change here. Only the method names, the indent helper and the base call change. The write order, the empty-version check and the `try`/`finally` call into the base stay as they are. Other files still have comments that mention `parseParameter`, `save` or `NONE`, and those probably need a look. The test to rely on is a round-trip: parse an A2L containing a FUNCTION and XCP blocks, write it out, and check the output is byte-identical to what the current code produces.